When SwapStat targets two different cards with two different stat types, it does not swap anything. For example, swapping card one's attack with card two's health just copies each card's own value into the other card's same-named stat. The cross-card swap should behave like the same-card swap, with each value landing in the other chosen stat slot.

In the cross-card branch, the animation carries amountTwo from statTwo's position to statOne's, using SpriteKeyOfStat(true). So `true` means stat two and `false` means stat one. The callback then writes that value into cardOne under StatTypeOfStat(true), which is stat two's type. The reverse callback writes amountOne into cardTwo under StatTypeOfStat(false), stat one's type. The comment says this is deliberate: the same stat kind is exchanged across cards. With mixed types the result is a copy, not a swap. The animation already flies each value into the opposite slot, so the visuals and the data disagree.

I swap the two type arguments. cardOne now receives stat two's value into stat one's type, cardTwo receives stat one's value into stat two's type, and I rewrite the comment to match. When both stats share a type, nothing changes. A test should cover cross-card swaps with mixed types, for example attack for health, and check both cards' final values. It should also confirm that same-type cross-card swaps are unchanged.